The cage control interactor is hard to read and maintain. A local holding the cashier session info is misspelled, the chip-collection code uses three locals whose names (`_row1`, `_row2`, `_row`) say nothing about what they hold, and two magic values are hard-coded inline: the colour-chip ISO code `'X02'` and the tickets marker `-200`. The `-200` value appears in more than one place. The fix should clean up the names and give those values shared definitions within the cage area. Behaviour must not change: the same rows, texts and movements as today.

Today the close-session code reads the cashier session info into `_CahierSessionInfo`. It forces its `UserType` to `SYS_TITO`, builds a `CashierMovementsTable` from it, and tests it in the dual-currency branch. The name is simply misspelled. Renaming it to `_CashierSessionInfo` at every use is purely cosmetic. Because the forced user type and the condition stay the same, the dual-currency branch still depends only on `IsFloorDualCurrencyEnabled()`.

The chip-collection method is the harder one to follow. It declares `_row1`, `_row2` and `_row`, and each chip block repeats the same pattern:
- create a new row in `_dt_collect_currency`,
- run `_dt_chips.Select` with a filter,
- take the first match,
- copy its ISO code, type and description into the new row, then increment `_row_count`.

With numbered names it is easy to mix up the row being built with the row found. I will call them `_new_row`, `_chip_row` and `_chip_rows`. The re-gambling, non-redeemable and colour blocks keep their exact structure. That includes the quirk that `NewRow()` is called before the lookup even when nothing matches, so I leave that alone.

Two literals need definitions. The colour-chip filter embeds `'X02'` directly in the select string. The tickets marker `-200` is compared against `Type` when choosing the overall value text (`Legacy3365`), and against the decimal denomination column when reading the grid. Sibling code in the cage interactors and mappers is being moved onto constant classes under `Bralavia.Business.Cage.Constants`. The natural home here is `CageControlConstants`, with `CHIPS_COLOR` and `TICKETS_CODE`, plus a using for that namespace. I could keep file-local private constants instead. But `-200` as a tickets code is probably meaningful beyond this file, and a shared class keeps one definition. I still need to check whether these names already exist there or must be added.

The edge cases are about types, not logic. `TICKETS_CODE` is compared with `Type` and also with the result of `Convert.ToDecimal`, so its type must work in both places. An integer constant does: it widens to decimal in the second comparison, just as the literal `-200` does today. `CHIPS_COLOR` is concatenated between single quotes in the filter, so it must be a string whose value is exactly `X02`. Otherwise the filter text changes and colour chips silently stop being found. The colour lookup is still guarded by `IsChipsColorTypeEnabled` and by `_dt_chips != null`, and it still adds at most one row.

Alongside this file, the related interactor fixes `DtSeachRows` and a comment typo, the money-collection mapper swaps column indices for named constants, and the interface renames the `DiscartedTickets` parameter. None of these should alter behaviour. Callers of `CollectSoftCounts` pass that argument by position with `out`, so the rename probably doesn't break them. Any named-argument callers still need a look.

Tests should pin the unchanged behaviour:
- With colour chips enabled and a chips table containing an `X02` row of type `RE_CHIPS_COLOR`, exactly one colour row is appended, with the next `N` value.
- With only re-gambling and non-redeemable chips enabled, rows are numbered consecutively after the existing count.
- A `Type` of -200 still yields the `Legacy3365` text.
- A grid row whose denomination reads -200 still takes the tickets branch.